The background worker of a DTM form control misbehaves when it is stopped, started again and stopped again. The second Stop returns before the restarted thread has finished, so a third Start can leave two workers running side by side. A single download may then be carried out more than once. Stop should wait for whichever worker is current, so that every new Start runs alone.

Two smaller behaviours also need pinning down. A neutral language such as "de" should end up stored as its specific culture. The parameter-id property editor should keep the identifier unchanged, without a dialog, when several controls are selected.

In BackgroundDataThread, the worker sets the stopped flag after it leaves its loop, and Stop waits on that flag. Start resets stopThread and creates a new thread once the previous one was asked to stop, but it never clears stopped. After the first Stop, the flag therefore stays true. Any later Stop sees it already set and returns at once, even though the new thread may still be inside a background function. The fix is to clear stopped in Start, next to the stopThread reset and before the new thread is created. That way the next Stop really waits for that thread. I prefer this to adding joins or per-thread flags: the existing wait-on-flag design stays as it is, and only its state is kept honest across restarts. The comment on the field should say that Start clears it.

To test it I need a control whose background functions are observable and slow. A small subclass can override CommunicationActivityChanged so that, when communication begins, it increments a counter with Interlocked and holds its worker for 100 ms. The sequence is Start, Stop, Start, a short pause, Stop, then Start and StartDownload with an empty parameter list. The test waits until CurrentWorkerFunction returns to None, with a ten-second cap, pauses briefly and stops. With a stale worker still alive, the download could probably be picked up twice. The assertion is that exactly one function started. The timings are loose, but the 100 ms hold should be long enough to expose an overlapping thread.

Alongside this, SetContainerCulture computes the specific culture for a neutral one but throws the result away. It should assign it, so that "de" is stored as "de-DE". I will assert this through SetLanguage on the GUI by reading GlobalData.ContainerCulture. I will also pin down that the parameter-id editor, given a context holding an array of controls, returns the passed identifier without opening a dialog.